The gas, brake and reverse buttons only release when the lifting finger is still over the button. If a driver presses gas and slides off before lifting, the engine stays on and the button keeps its pressed look. This is easy to do on a phone while steering with the other hand. Each button should release when the finger that pressed it lifts, wherever it is then, and ignore other fingers. Separately, the steering wheel reports the same SteerLR value for both directions, so that value cannot tell left from right. A left turn should report 1 and a right turn -1.

Today each button sets its state on a Began touch that passes guiTexture.HitTest, and clears it on an Ended touch that also passes HitTest. The release is tied to where the touch ends, not to which touch it is. A finger that lands on the gas and drifts off leaves CarEngine at 1, and the comment in GasButton already admits this. The fix is to remember the fingerId of the touch that started the press and clear on an Ended touch with that same fingerId, with no hit test. Starting with -1 means no finger is tracked before the first press. The same change applies to GasButton, BrakeButton and ReverseButton. Dropping the hit test from the release instead would not be enough, because any finger lifting anywhere, such as the steering hand, would then release the gas.

For steering, CarSteeringWheel sets SteerLR to -1 when wheelAngle is positive, and the comment in CarControl says both sides give -1. Until now the direction has come only from the sign of steerMax. I want SteerLR to carry the direction: 1 for a left turn. CarControl should then use only the size of steerMax and subtract the product from the heading. For a positive wheel angle the heading moves the same way as before, so the turn itself should not change. I still need to check that the right-turn path really sets -1, since only the positive branch is being touched.

The test helper needs an optional finger argument that defaults to 0 so existing calls keep working. The gas test should cover both cases. An off-button finger ending while the gas finger is held must leave CarEngine at 1. The gas finger lifting off the button must bring it back to 0 with GasTexture shown. The brake and reverse tests should end their touch off the button and still expect a release. The steering test should assert that a left turn gives steerMax 50 and SteerLR 1.